In HostInfo, the private field behind PeerName has a name that suggests a throwaway value. In fact it holds the peer name given at construction, or the one saved when the last entry is removed. I want it renamed to say what it holds, and FindId tidied, with no change in behaviour.

The PeerName property returns this[0].PeerName when the list has entries. Otherwise it falls back to _tempPeerName. That field is set in two places: the constructor that takes hostPeerName, and the removal path when Count drops to zero, where it takes host.PeerName. So it is not temporary at all. It is the last peer name the host is known to have had, and it is what PeerName answers once the list is empty. Renaming it to _lastKnownPeerName makes the fallback readable without relying on the comment. The field is private, so probably only this class needs updating, though I'll search the project to be sure.

FindId assigns Find's result to a local and returns it on the next line. Returning Find directly is equivalent and keeps the null-when-missing contract. Nothing observable changes. Tests should confirm that PeerName still returns the constructor value before any entries are added, and the removed entry's name after the list empties.